Printing from the WIM overload detail screen (report "wimoverloaddetail_NH2") does not give a usable PDF with the overloaded vehicles for the chosen dates. This report's PDF is written in two parts. Operators need both transactions in range to appear in it. A different report printed right after it in the same session must also come out complete, with nothing carried over from the WIM report.

The controller resolves a report name to its stored procedure through a dictionary with lower-cased keys. It has entries such as "swbtransaction_nh2", but none for "wimoverloaddetail_nh2". So the WIM overload screen probably finds no procedure and gets no rows. I'll add the mapping to "USP_Reporting_WimOverloadDetailreport_NH2", keyed in lower case to match how the other keys are written. The PDF-building method already compares `reportName.ToLower()` to pick the page layout, but it never assigns the `ReportName` member. I think other parts of the writer, probably the code that splits this report's output into two parts, read that member. If so, it may hold a stale or empty value from an earlier request. I'll set `ReportName = reportName.ToLower()` at the start of layout selection so every report, not only this one, sees its own name. I'm fixing this where the name is already lower-cased instead of adding another special-case branch.

The test seeds two lanetransactions rows on one date with distinct vehicle numbers and WIM weights, because each of the two parts needs a row. It signs in, posts "wimoverloaddetail_NH2" with the Fromdate/ToDate range, and asserts that both vehicle numbers appear in the PDF text. It then prints "dtslhistory" on the same client and checks that its expected content is present, which shows the next report is written whole. The test deletes those transaction numbers first so it can run again.